The record presenter builds its default template in code, and it carries its own private helper for binding to the templated parent. The grid utilities already offer a shared helper for the same job, so there are two ways of writing the same binding. The local helper also has no way to set a binding mode, which means the two-way expansion toggle has to be patched up by hand after it is created. I want this template to use the shared helper everywhere. Converter-backed bindings must keep working, and the template's behavior must stay the same.

Today the default template is built with FrameworkElementFactory. Every binding to the templated parent goes through a private static CreateTemplatedParentBinding(DependencyProperty, IValueConverter) on this class. That helper sets the Path from a PropertyPath over the dependency property, sets RelativeSource to TemplatedParent and sets the converter. It never sets Mode. The indicator's IsChecked binding to IsExpandedProperty is the one two-way binding, so after the helper returns, the code changes its Mode to TwoWay by hand. GridUtilities already has CreateTemplatedParentBinding(string path, BindingMode mode) for templates that controls build in code. So this class duplicates shared code, and its copy lacks the mode parameter.

The shared helper cannot fully replace the local one yet, because it takes no converter. Three bindings here go through boolToVisibility: header visibility to HasHeaderContent, nested visibility to IsExpanded, and site visibility to ShouldDisplayRecordContent. I am adding an optional IValueConverter parameter that defaults to null and assigning it to binding.Converter. Because the default is null, existing callers of the two-argument form keep compiling and behave the same, since a null Converter is what they got before. The doc comment gets a note that the value passes through the converter when one is given.

Another option is to keep the local helper and give it a mode parameter. That still leaves two helpers that do the same thing, and the shared one is where code-built templates are meant to get their bindings. Another is to add a second overload to GridUtilities. An optional parameter keeps a single entry point and is lighter.

Each call site then passes the property's Name as the path string. It passes BindingMode.OneWay everywhere except the IsChecked binding, which gets BindingMode.TwoWay directly, so the separate fix-up goes away. The private helper is then dead, and I delete it.

There is one real difference to check. The old path was built from the DependencyProperty object. The new one is built from a string, so WPF resolves it by name against the templated parent. For properties registered on this presenter type that should find the same property, but it depends on each Name matching a property reachable on the templated parent. RecordProperty, BackgroundProperty, BorderBrushProperty and the others should all be fine, though BackgroundProperty and BorderBrushProperty are probably inherited from Control and are still found by name. There is also a mode difference. The old bindings had no Mode set, so they used each target property's default, and now they are explicitly OneWay. The targets here are Content, ContentTemplate, Visibility, Background, BorderBrush and DataContext, which all default to one-way. IsChecked defaulted to two-way but is now set explicitly. So I expect no change in behavior. I still want to check that none of these targets was quietly relying on a different default.

A test should load the default template and confirm a few things. Header visibility follows HasHeaderContent through the converter. Nested content visibility follows IsExpanded. Clicking the expansion indicator writes IsExpanded back to the presenter, which is the two-way case. The record content site shows the record with RecordContentAreaTemplate. The selector's DataContext is the record. Another check is that other callers of GridUtilities.CreateTemplatedParentBinding still produce bindings with no converter.